The EpSC validation code spreads magic numbers across several services and utilities: the 1 MiB certificate file limit, the three-certificate count, the 32-byte nonce, the 645-byte evidence size, the evidence version and the ECR tags. These values should be defined once and shared, so they cannot drift apart when one is edited.

In this service, the certificate download path does two literal checks. It rejects any file whose length is over 1048576 bytes before reading it. After parsing, it throws CertificateParsingFailed unless exactly 3 certificates were found, and the formatted message repeats that 3. The same count shows up in the validator's fallback logic, which uses `< 3` and `>= 3`. If someone changes one of these and not the others, the message, the check and the fallback stop agreeing. So I want every use to read from one shared EpscCertificateConstants class in the Epsc.Constants namespace.

Here I only swap the literals. The bounds stay the same: `>` for the size limit and `!=` for the count. The formatted message takes the constant too, so it always matches the check. This file probably needs the Constants using directive, and I still need to confirm that. Tests should cover the exact limits: a file of exactly 1048576 bytes passes and one of 1048577 bytes is rejected, and files with two or four certificates fail while a file with three succeeds.